Reading output parameters breaks when an Oracle output parameter holds a numeric value: the fallback case assumes every such value is a string and fails the cast. Filling a value-type property when no value is supplied also throws, because there is no parameterless constructor. Both should simply work.

Two failures need fixing. When output parameter values are read, the default branch of the switch casts op.Value to OracleString. An OracleDecimal that reaches that branch fails the cast. I'll check for OracleDecimal there and take its Value, boxed to object so the conditional expression has one type, and keep the OracleString path for everything else. I'm not adding a separate case label, because the switch is keyed on something I'd rather not disturb for one type. A test should read back a numeric output parameter that falls into the default branch.

The second failure: when curVal is null, the code asks pt.GetConstructor(Type.EmptyTypes) and throws if it is null. Structs such as int or DateTime report no parameterless constructor through reflection, but they can always be default-created. So I'll throw only for reference types and use Activator.CreateInstance(pt) for value types. A test should cover a value-type target with no supplied value, plus a reference type without a parameterless constructor, which must still throw.